A human player's city that has every worker assigned to a neighbouring tile should still be able to build a settler. When the settler is finished, it should appear among the player's entities and the city should lose exactly one population. That population has to come from a worked tile slot beyond the city's own tile, because no worker is left anywhere else. This case needs to work reliably and stay covered.

The population a settler costs has to come off some worked slot. I expect the completion path walks the city's tiles past its own tile and pulls a worker from a tile slot there. `TileSlots` on the tile class is declared with no initializer, so on any tile whose slots were never filled in it is null rather than empty. That probably breaks the walk once it reaches such a tile. It only shows up when the worker has to come off a non-city tile, which is exactly the "every worker on the border tile" layout. I would rather initialize `TileSlots` to an empty list than add null checks at each place that iterates it. That makes "no slots" and "slots not set up" mean the same thing, and any other reader of the field gets the fix too. Tiles that do get slots assigned still overwrite the list, so they behave as before.

The test builds a two-player world and makes player 1 human, since an AI city might reassign workers on its own. It places a B_CITY at 20,20 and runs three turn starts so the city has some population. It then moves every free worker onto the tile at 21,20 and queues U_SETTLER. It asserts the commands are not refused and records the population. Then it forces the production points to 30 and runs another turn. It pins down that a U_SETTLER exists among the player's entities and that the population dropped by exactly one.